Our LINQ joins across the business and data-manager code are cluttered with explicit nullable casts on join keys, such as `(int?)t.ArchiveTeacherID` or `(int?)cl.ID`, in places where one side is already nullable. They make long queries like the lesson and yard-duty cancellation lists harder to read and review, and they hint at a type mismatch that isn't there. Please tidy these joins so the key expressions read plainly. Every report and list must return exactly the same rows as it does today.

In the cancellation queries, lessons are joined through timetables to teachers, classes and rooms. The timetable side carries nullable IDs such as `tt.TeacherID`, `tt.ClassID` and `tt.RoomID`, and each non-nullable key on the other side is cast to `int?`. The yard-duty query does the same for `u.YardDutySessionId` against `ys.ID`, and for `ty?.YardDutyAreaID` against `ya.ID`. Those casts are redundant. A join compiles to a `Join`/`GroupJoin` call, and when one key lambda returns `int?` and the other returns `int`, type inference picks `int?` as the key type because `int` converts to it implicitly. The comparison is the same lifted equality either way, and a null key still matches nothing, so inner joins still drop those rows and the `DefaultIfEmpty` left joins still yield null.

Anonymous-type keys behave differently. Two anonymous types with `int` and `int?` members are distinct types, so no common key type can be inferred. That is why `TeacherID = (int?)t.ArchiveTeacherID` inside the composite key must stay, while the scalar casts can go. I'll apply the same cleanup across the sibling files with matching joins. That includes the one composite key where `u.YardDutySessionId` is probably already nullable, so its cast adds nothing. Other projects with similar joins still need a look.

Since behaviour shouldn't move, tests should pin down the output. Cover rows with null `RoomID`, `ClassID` or `YardDutyAreaID`: in this file those left joins must still return the row with empty details. Cover a null `TeacherID`, which must still be excluded by the inner join on teachers.